In the voice chat download handler, everything that follows `var client = new WebClient();` sits inside an extra bare pair of braces. These braces do nothing. They push the whole setup one level deeper: the path and size lookup, both event handlers and the delayed start. That makes an already nested click handler harder to read and review. I want that body flattened into the surrounding try block. Download, progress, cancellation, completion and disposal must all behave exactly as they do now.

The handler creates a `WebClient`, then opens a bare block. Inside that block it works out `path` and `id`. It sets `chat.AllBytes` from `Adapter.GetFileSize`. It hooks `DownloadProgressChanged`, which polls `chat.Downloading` and `ChatRoomAdapter.Disposed` to cancel and otherwise updates `RecivedBytes` and notifies with "u_p". It hooks `DownloadFileCompleted`, which writes to `ChatLocalDB` on success, deletes the partial file otherwise, clears `Downloading`, notifies, logs any exception and disposes the client. Finally it defines a local async `RunAsync` that waits 110 ms, marks the row as downloading, waits 110 ms again and starts `DownloadFileAsync`. It kicks that off with `Task.Run`.

The bare block carries no `using`, no condition and no loop. All it does is limit the scope of its locals and add indentation. It cannot be a disposal scope, because the comment above says the client is disposed by the completion handler. The reason it was added is unclear. Either way, it makes the logic look more structured than it is and makes future edits to this handler noisier.

My plan is to remove the braces and dedent the contents by one level, keeping every statement in the same order. I considered other ways the code seems to invite. One is wrapping the client in a `using`, but that would dispose it before the asynchronous transfer finishes, so it is wrong here. Another is pulling the whole body out into a helper method. That would be a bigger change, and it would have to thread `position`, `chat` and `client` through the lambdas, which is more than this cleanup needs. Simply removing the block keeps the closures capturing exactly the same variables.

Widening the scope is the one real risk. After the change, `path`, `id` and the local function `RunAsync` live in the enclosing try block. I need to check that nothing else in that block, or in an outer scope that C# treats as conflicting, already declares `path`, `id`, `client` or a local function named `RunAsync`. If something does, the code will not compile and I will have to rename. `id` also looks unused; I will leave it alone so this stays a pure restructure. Capture semantics do not change. The lambdas and `RunAsync` still close over the same single `client`, `path` and `chat` instances created for this click, and `position` is still captured once at click time, as the comment says.

Nothing else has to change. The outer `catch (Exception exception)` still wraps the same statements, so synchronous failures are still logged as before. Exceptions thrown inside the event handlers or inside `Task.Run` are not caught by it, both before and after the change. The comments move along with the code they describe.

For verification, a test should pin down the behaviour that must not move. A successful download should insert the record via `InsertLocalDB` with the computed path, clear `Downloading` and dispose the client. A cancelled or failed download should delete the file at `path` instead of recording it. Clearing `chat.Downloading` mid-transfer should cancel on the next progress event. Progress updates should set `RecivedBytes` and notify the captured `position` with "u_p". Since `WebClient` is hard to fake, this probably means a manual check on a device, plus confirming the build is clean with no new name-collision errors.